Logging in fails with a StrongTypingException when the contract's organisational unit has a name but no code. ORG_UNITS.CODE may legitimately be empty. The log-in should accept such a contract. It should still show the org unit's name and treat the missing code as an empty string, so companies set up this way are not locked out.

The log-in reads the org unit attached to the contract and copies its name and code into the audit info, AuditInfo.CompanyOrgUnitName and CompanyOrgUnitCode. The typed dataset row throws a StrongTypingException when its CODE column is null, so an org unit stored with only a NAME stops the log-in. The column allows that state, so the reading code is at fault, not the data. The fix probably belongs where the row is read: check whether the code is null and fall back to an empty string rather than touching the property blindly. I'll check whether the name needs the same guard. I'll also check whether other places read the org unit code through the typed row the same way.

The test should pin down the exact scenario. It inserts an ORG_UNITS row with only a NAME, points every CONTRACTS row at it, calls ProgramDatabase.LogIn, and asserts that the name comes through and the code is "". The test class takes the shared ProgramDatabase fixture through its constructor so it can run SQL. It resets ORG_UNIT_ID to NULL in a finally block so the other tests on the fixture are not affected.